When Import Now reaches a source folder whose server folder exists but cannot be selected (it is there only as a container that holds no messages), that folder's messages go into whichever folder was selected before it. In the log, a message the server refuses still counts as saved. I want such a folder left alone: none of its messages uploaded anywhere, and its log row showing them as unsaved. Refused messages should not count as saved. Otherwise messages land in the wrong mailbox and the log reports a success that did not happen.

In LoadData, MimeFileList is shared across folders. It is replaced only when a folder has its own list, and counter is reset to 0 for each folder. When selecting the server folder for the current source folder throws, the catch only writes the message to the console. The run then carries on with the append step. imapclientservices still points at the folder selected before, so the new folder's messages go there. On the first folder there is no earlier folder at all. That is the real fault: the failure is swallowed and nothing stops the appends.

In that catch, I check whether imapclientservices.CurrentFolder is null or has a different Name than CurrentFolder. If so, I set MimeFileList to an empty list, so nothing is iterated for that folder. Its log row then shows its messages with none saved. I prefer this to skipping the folder outright with continue or an early exit. The log row still gets built through the normal path, and the user can see a folder that held messages but saved none. Comparing by name, and not only catching the exception, keeps the list when the exception still leaves the new folder current. The comment above MimeFileList needs rewording, because the list can now also be emptied. The Demo allowance comment needs a small touch too, since failed appends are another thing that does not use up the allowance.

The test needs the tempPath of each form set to its own directory under root. A refused message leaves its .eml file behind, and a shared temp folder would let one test's leftovers affect another. I set that in Open. Setting up the server state needs an IMAP connection in the test, so I pull the connect-and-authenticate steps out of Account into a Connect helper. Account also has to skip folders flagged NoSelect. Opening the container folder B would throw, and it holds nothing to compare anyway.

The new test builds source folder A with one normal message and one message padded with 20000 extra characters, which the test server should refuse. Source folder B gets one message. Before importing, the test creates "failed" with a child "B" that is not a message folder, so B cannot be selected. The test asserts that only "a" ends up in failed/A. The log rows must read "\A", "2", "1" for A and "\B", "1", "0" for B.

This pins down three things at once. A refused append is not counted as saved. A folder that cannot be selected saves nothing. And B's message does not leak into A, which was the folder selected just before it. The counting of refused messages depends on how the append result reaches saved_message_count in the other file, and I still need to check that the counter there moves only on a successful append.